The QR-generation code in HealthDataManager, along with the token helpers in HealthDataQrCode, uses local variable names that misdescribe their contents. One name calls plain JSON a base64 URL-encoded string, another calls compressed bytes base64-encoded, and some names carry stray numeric suffixes. Rename these locals so each name says what it holds. This makes the encode/compress/encode pipeline easy to follow and review. Behaviour must stay exactly the same.

In the QR generation path, json_encode produces a JSON string. That string is held in a variable named base64URLEncodedString, although nothing has been base64-encoded yet. It then goes through gzdeflate, and the result is stored as compressedBase64UrlEncodedString before base64UrlEncode is called on it. So the names claim the encoding happens twice and in the wrong order. Anyone reading this could easily think the JSON is encoded before compression. I'll rename them to json_data and compressed_data, which match the actual order: JSON, then deflate, then base64url. I'm keeping the existing gzCompressedString name because it is already accurate.

In HealthDataQrCode the same kind of cleanup applies. In convertSHCSToToken, len1 and new_token1 lose their unexplained suffixes. In the splitting routine, return_array becomes decimal_token, because _getBase10format returns a string that is measured with strlen, not an array.

This is a rename only. The false-on-null fallbacks, the -1 level passed to gzdeflate, the path construction and the arguments passed to CallMethod all stay as they are. The main risk is missing an occurrence and leaving a stale reference, so every use has to be updated. A test should generate a QR for a fixed institution and user id and confirm the payload is unchanged. It should also round-trip a multi-chunk token through convertSHCSToToken to confirm splitting and joining still work.